The EndNote XML export writes bibliography fields straight into the markup. Any title, author, abstract, keyword, URL or custom field containing characters such as &, < or > produces a file that EndNote and other XML readers reject. English author names also land in a wrapper that does not match what the export's other author lists use. The citation count never appears in the accession number field. When it is wired up, that field would show the ISSN instead of the count. Exported files should always be well-formed, and each field should carry its own value.

Right now the exporter builds EndNote XML by string concatenation: an opening tag with its `style` element, the raw property value, then the closing tags. Nothing touches the values. A title like "Cats & Dogs" or an abstract quoting "<p>" ends up verbatim inside `<title>` or `<abstract>`, and the document no longer parses. The same goes for `ForeignTitle`, author full names, organizations, the split author strings in `a4` and `a5`, and the string properties written through `sb`: `Comments`, `ISSN`, `Volume`, `Issue`, `PageScope`, `DOI`, keywords, `Abstract`, `Press`, `Place`, `Media`, `Language`, `Url` and `CustomString1` through `CustomString5`. URLs are an especially common source, since query strings contain `&`.

I could rewrite the whole builder around an `XmlWriter`, which would handle escaping by construction. That means restructuring every branch of the property loop and the separate `s`, `s1`, `a1` to `a5` accumulators, which is far more churn than the bug needs. Wrapping each interpolated value in `System.Security.SecurityElement.Escape` is the smallest change. It keeps the existing shape and replaces `&`, `<`, `>`, `"` and `'` with entities, all valid in element content. I'll use the fully qualified name so no `using` needs adding. Every call site already sits behind `string.IsNullOrEmpty`, so the null-in, null-out behaviour of `Escape` doesn't matter. The keyword `word` is the one value I should double-check, though appending null to a `StringBuilder` is harmless anyway.

Organizations need care. Each escaped value is concatenated into `a3` with a trailing `;`, and the comment says that separator is trimmed afterwards. An escaped entity also ends in `;`. If the trim strips every trailing semicolon, an organization ending in `&` would lose part of its `&amp;`. I need to look at how `a3` is trimmed and, if it is `TrimEnd(';')`, make sure only the final separator is removed. Anything downstream that splits `a3` on `;` would likewise cut entities apart and needs a look.

Two bugs sit beside the escaping work. The English author names in `a2` are wrapped in `<translated-authors>` once per author. The other author lists wrap each name in `<author>`, and the outer container for `a2` is probably added where it is assembled. So each entry should be an `<author>` element, like `a1`, `a4` and `a5`. I should confirm that the assembly code does wrap `a2` in a container, or the names would read as primary authors.

The second bug is the branch matching `pi.Name.Equals("Citaions")`. With the misspelling it never matches the real `Citations` property, and its body appends `ISSN` instead of the citation count. I'll fix the name and append `Citations` itself. That value is numeric, since it is compared with null and with `> 0`, so it needs no escaping. It stays omitted when null or zero.

A test should export one record whose title, an author, an organization, a keyword, the URL and a custom field all contain `&`, `<` and quotes. It should load the output with `XmlDocument` without error, and check that the decoded text equals the original values. It should also check that English author names appear as `<author>` entries, that a record with a positive citation count gets that number in `<accession-num>` rather than the ISSN, and that an organization ending in `&` survives the trailing-separator trim.